On the product registration screen, the fields the user types into (code, description, unit of measure, fiscal group) are not laid out cleanly. They overlap each other or sit over the classifications grid on the first tab. Each field needs its own spot above the grid so users can read and fill them in.

The test opens "Cadastrar Produtos" through the panel's lvPainel click, takes the ucCadProdutoV2 from pnExibicao, and then types and selects values into tbDescricao, tbUnidadeMedida and tbGrupoFiscal. Nothing in it checks where those controls sit. That is how a broken layout gets through: the controls can overlap each other or the gcClassificacoes grid and the test still passes. The actual layout fix belongs in the screen's designer code, which I still need to review and adjust so the four inputs end above the grid.

For the test, I check bounds and not pixel positions, so small layout tweaks won't break it. It collects the Bounds of nuCodProduto, tbDescricao, tbUnidadeMedida and tbGrupoFiscal. It asserts that each one's Bottom is at or above the grid's Top. It also asserts that each rectangle intersects only itself among the four, so the count of intersections must be exactly one. I include the bounds in the failure message so a failing layout is easy to diagnose.